The login button's click handler is named ThreadedTest, which makes it look like leftover experimental code even though it is the real login handler. Give it a name that clearly says it handles the login button click, so the screen is easier to read and maintain.

In the screen setup, the btnLogin button's Click event is wired to an async void method called ThreadedTest. That method is the actual login flow: it opens a ProgressDialog with the authenticating string and goes on from there. The name suggests a throwaway threading experiment. Someone reading the wiring or the Misc Methods region can't tell what it does without opening the body. There is no bug in behaviour, only a misleading name.

I'll rename the method to btnLogin_Click. That follows the usual control-name-underscore-event convention, and it matches the Resource.Id.btnLogin the handler is attached to. The subscription has to change along with the method so it still compiles. Nothing in the method body changes. The handler is private, so probably nothing else refers to it, but a quick search for ThreadedTest elsewhere is worth doing. There is no behaviour to test beyond the login button still starting authentication when tapped.